The repurchase offer popup still calls the old user-info query setup and the old local-save method on `CRSystem`. Other screens are moving to one shared naming for these calls, so this popup needs updating to match. It also imports `PopupStd` in a way that probably does not fit what `PopupStd` is. The popup should build and refresh user info the same way the mailbox and invite screens do.

Today the popup's user-info refresh creates a `NetQuery.UserInfo`, prepares it with `SetMessageInfoForUIFlow`, dispatches it under a "WaitForGetUserInfo" loading indicator, and on success passes the received packet to `CRSystem.instance.SaveGenericLocalData(recivePacket, false)`. The mailbox and invite screens are switching to `Build()` on the query and `SetUserInfo(packet, false)` on `CRSystem`, and the lobby uses `SetUserInfo(packet, true)`. If this popup keeps the old names, it falls out of step with the rest of the project. I rename the calls rather than adding compatibility wrappers, so there is a single entry point per operation. I keep the `false` argument, matching the other non-lobby refresh paths.

Separately, `using PopupStd;` only works if `PopupStd` is a namespace. It is probably a static class whose members the popup uses unqualified, so I switch it to `using static`. I still need to check whether other files import it the same way and need the same fix. There is no dedicated test to lean on, so the check is that the project compiles. Beyond that, the popup's refresh should still store the received user info when dispatch succeeds and fall through to the else branch when it fails.